The popup form that attaches to a control leaks every time it is shown. It subscribes to events on the attached control and on that control's top-level window. It also builds its rounded shape from a native region handle. Neither is ever given back. Those controls live much longer than each popup, so closed popups stay reachable through their handlers and can still react to later edits, focus changes, moves and visibility changes. GDI handles also pile up. Showing and closing the popup should release everything it took.

Right now the constructor passes the handle from CreateRoundRectRgn straight into Region.FromHrgn and keeps no reference to it. FromHrgn copies the region, so the native handle is never freed. The constructor hooks TextChanged on attachedControl. It walks a local `parent` up to the top-level control and, going by the Dispose cleanup I'm writing, hooks Move and VisibleChanged on it through parent_Move and parent_VisibleChanged. Later it hooks LostFocus with an anonymous delegate. Dispose only disposes `components`. So the attached control and its window keep a reference to every popup ever shown, and each popup costs one GDI region.

For the region, I'll keep the handle in a local, build the Region from it, then call DeleteObject on it. That means adding a DeleteObject P/Invoke next to CreateRoundRectRgn in NativeMethods. For the events, the anonymous LostFocus delegate can't be unsubscribed, so it becomes a named method, attachedControl_LostFocus. The top-level control has to be reachable from Dispose, so `parent` becomes a field instead of a local. The unsubscriptions go inside the disposing branch, where the managed objects are still valid. I considered doing the cleanup in FormClosed, but Dispose covers forms that are disposed without closing. Unsubscribing a handler that was never added is a no-op, which matters for LostFocus: it is attached only when the form is shown.

One edge case: the walk assumes the attached control already has a Parent, so `parent` should be non-null by the time Dispose runs. A test should show and dispose the popup several times. Afterwards, raising TextChanged, LostFocus, Move or VisibleChanged on the long-lived controls should reach no disposed popup. Where practical, the process's GDI object count should stay flat across repeated shows.